When a new position number is entered, the duplicate check compares it against the plant's numbers as if they were one flat list. The numbers are actually grouped per abbreviation. The check should only reject a number that already exists under the plant and abbreviation currently selected in the main window, so that valid entries are accepted.

The input is normalised to the dictionary's key form through `string.Format` with "{0:00.###}", so "3" and "03" compare equal. The redundancy check then calls `ContainsKey(formattedNr)` directly on `ManagePosNumbers.PosNumbersDict[Title]`. That entry now holds per-abbreviation dictionaries rather than the numbers themselves, so the check looks up the wrong level. It should index one level deeper, using the abbreviation chosen in `PosNumbersForm.ComboBox_selectAbbreviation`, and check for the key there.

I read the abbreviation from the main window's combo box, because that is where the user picks it. Adding a separate selector in this dialog would only duplicate that choice. Two edge cases need a look. If `SelectedItem` is null, `ToString()` throws. If the abbreviation has no entry yet under the plant, the indexer throws. I should confirm whether the form always has a selection and whether the inner dictionaries are created up front. A test should show that the same number is accepted under a different abbreviation and rejected under the same one, including the "3" versus "03" normalisation.